The string-to-value transform table for parameter types (Decimal, Double, Int32, Boolean) carries explicit object casts that the compiler no longer needs. They clutter the code and trigger redundant-cast warnings. The table should read cleanly while converting values exactly as it does today.

Each entry in TransformMap is a lambda typed as Func<string, object>. It returns null for a null or empty string and otherwise returns the parsed value, cast to object so the conditional has a type. With target-typed conditional expressions, null and a decimal, double, int or bool have no common natural type. The conditional therefore takes its type from the lambda's object return, and the cast does nothing. I drop it to match the same cleanup of redundant casts elsewhere. I considered switching to nullable types like decimal?, but that adds noise and boxes to the same object anyway, so plain removal is better.

Behaviour must not shift. Empty or null input still gives null. Parsing still uses the same Parse overloads with current culture, and invalid text still throws. A test should check, for each of the four DbTypes, that empty input maps to null and valid input maps to a boxed value of the exact expected runtime type.